The form's account, description and department drop-downs are set up against property names that the bound objects no longer have. Hiding columns by a name that does not exist makes the lookup fail while the form loads. The display and value fields also point at properties that are gone or wrong. The drop-downs should bind only to the fields the current chart-of-accounts and department objects actually expose. Each one should show the intended field and return the intended value, so the form opens cleanly and stays consistent with the other AP forms.

Right now each combo is given its data source and then has a list of columns hidden by name through Splits[0].DisplayColumns[...]. For the chart-of-accounts lists, cmbAccounts and cmbDescription, that list includes costCenters, printName, Modified and OpearatorID. For departments, the value and display fields are set to departmentNumber and departmentName. The widths of cmbAccounts, cmbDescription and cmbDept are then computed by passing literal sample strings to getDropDownWidthCol1 and getDropDownWidthCol2: a run of "Emmm…", "9999", "ƒ" and "IDs".

The problem is that the chart-of-accounts type no longer carries costCenters, printName, Modified or OpearatorID. Looking up a display column by a name that does not exist fails on the spot. Another form in this project even carries a comment saying hidden columns must exist under those exact names or the Splits lookup fails. So this setup code breaks before the combo is usable. The department binding has the same kind of mismatch: it uses departmentNumber as the value, while the other forms bind departments with id as the value and departmentID as the display.

I don't want to guard each lookup or catch the failure. That would hide the next mismatch the same way this one was hidden. Instead I'll stop hiding columns that no longer exist and keep only the hides that still apply. That means id on both account combos, accountNumber on cmbDescription, and the existing departmentID hide on cmbDept. The rest of the work is aligning the bindings with the sibling forms being fixed alongside this one. For cmbAccounts the value stays accountNumber and the display becomes accountNumber too, matching how the other forms show the number in that box. For cmbDept the value becomes id and the display becomes departmentID.

The width calls change as well. The other forms call the width helpers with a column name, such as "vendorID", "accountNumber" or "departmentName", rather than a sample string. I'll pass accountName and accountNumber for accounts, accountName for the description, and departmentName and departmentID for departments. I still need to look at what the helpers actually do with that argument. The comment above the cmbAccounts width code talks about sample strings, and if the helpers truly measure a literal string, column names would give nonsense widths. If they resolve a column, that comment is out of date and should be reworded.

There are a few edge cases. The widths are assigned through DisplayColumns[0] and [1] by position, not by name. After columns stop being hidden, I have to confirm those indices still fall on the two visible columns and not on id. On cmbDept, departmentID stays hidden while also becoming the display member. I need to check how the control renders the closed text in that case, and whether the department type exposes id, departmentID and departmentName under exactly those spellings. Any form or code that reads SelectedValue from cmbDept will now get id instead of a department number, so the callers need a look.

A test should open the form with a populated chart of accounts and department list and assert that setup raises no exception. It should also check that the only hidden columns are the ones intended, and that each combo's ValueMember and DisplayMember resolve to real properties. Choosing an account should put the account number in cmbAccounts and the matching name in cmbDescription. Choosing a department should yield its id as the value. The drop-down width should equal the sum of the two column widths it was built from.